The missions popup sometimes offers an enabled skip button to a player who has fewer than 50 coins, or a disabled one to a player who can afford it. This happens most often the first time the skip tier unlocks, when the button goes from hidden to shown. The skip button's enabled state should always match the current coin balance whenever the button is visible, so players are neither blocked nor able to skip without paying.

When the popup opens, it first sets the localized texts. It then sets the skip button's interactable state from ppKeyCoins, but only when btn_skip.activeSelf is true. Only after that does it run the tier logic on the best round for the current game mode: 5–9 gives a skip of 5, 10–14 a skip of 10, and 15 or more a skip of 15. Below 5 the skip button is hidden and Play is centred. So the coin check reads the button's visibility from before the tiers have decided it. If the button was inactive going in and the tier logic probably shows it, the check is skipped and the button keeps whatever interactable state it had. If it was active and then gets hidden, the check runs for nothing.

The fix is to run the coin check after the tier block, once btn_skip's visibility is final and before LaunchMissionsAnim starts. The condition stays the same: fewer than 50 coins disables the button, 50 or more enables it. I could drop the activeSelf guard instead and always set the button's state, but keeping the guard and only reordering leaves the rule unchanged while making it read the right state. A test should open the popup with a best round of at least 5 and the button starting hidden. It should check that the button is disabled with 49 coins and enabled with exactly 50. A second test should confirm that below round 5 the button stays hidden.